In the truck-loading fragment, several locals have throwaway names that say nothing about what they hold. The carpets fetched for the selected route are called `d2`, and the lists built inside `GetNextRoutes` and `GetRouteCarpets` are both called `a`. Whoever reads the list/count logic for loaded carpets, or the query helpers, has to trace each variable back to its source to learn what it is. The names should describe their contents. Behaviour must not change at all: the same rows are listed, the same totals and scanned counts are shown, and errors are handled the same way.

The fragment loads the carpets for the chosen shipment in two places: when a shipment is picked from the dialog, and in the pull-to-refresh handler. In both, the result of `GetRouteCarpets()` goes into a local named `d2`. The adapter then gets `d2.Where(x => x.CheckOut <= x.Placed)`, `TotalItems` shows `d2.Count()`, and `ScannedItems` shows `d2.Count(x => x.CheckOut > x.Placed)`. The name `d2` hides that this is the full carpet list for the route, which is exactly what the reader needs to know to see that the two filters split one set. `GetNextRoutes` and `GetRouteCarpets` each build a list called `a`, fill it row by row from a `SqlDataReader`, and return it from both the try path and the catch path. That the same variable is returned on error, possibly partly filled, is easy to miss when it is called `a`.

I'm renaming `d2` to `carpets` and both `a` locals to `result`. `carpets` matches what `GetRouteCarpets` returns. `result` suits the two helper lists because their only job is to be returned. The same kind of cleanup is going into sibling fragments and the data layer, where things like `b`, `modified`, `g`, `xc` and `f` get descriptive names, so this file should follow the same pattern. I'm keeping it to local names only. I'm not changing method names, the `da` field, or the lambda parameter `x`: `x` is conventional in short predicates, and renaming fields or methods would spread into other code for no gain.

There is a scope point to check. `GetRouteCarpets` already uses a local `sc` inside the read loop and an `ex` in the inner catch, so `result` doesn't clash with them. `GetNextRoutes` uses `con` and `rdr`, which also don't clash. In the refresh handler and the shipment case, `carpets` is a new name in its block. I still need to confirm the enclosing switch case doesn't already declare something called `carpets`, because C# switch sections share one scope. In its outer catch, `GetRouteCarpets` catches only `SqlException` and returns the list it has built so far. `GetNextRoutes` catches any `Exception`, shows a dialog, and returns its list. Both behaviours must stay exactly as they are. The rename touches the identifiers and nothing else.

The comments about which rows stay listed and which are counted as scanned still describe the code correctly. They refer to rows and conditions, not to variable names, so they need no edit. Nothing outside this file refers to these locals, so no callers have to change.

No test should need to change. A useful check is still to run the list/count logic on a fixed set of carpets that includes one row with `CheckOut` equal to `Placed`. That row must show up in the adapter data and not in the scanned count, and the total must equal the listed rows plus the scanned rows. The error paths of both helpers should keep returning whatever list they hold rather than throwing. A clean build is the main guard against a missed rename.